The cooktop manager cannot be driven from outside the zone objects today. The ZoneNumber, ZoneIndex, Levels, State and Assistant of a zone can be set but not read. Nothing reports when a zone's state changes. There is also no way to know whether a zone's light on the cooktop drawing should be off, on or blinking. Selecting a zone for an assistant, reopening that assistant from the manager, refreshing an open zone dialog and writing tests for these flows all need this information, and none of it can be read now.

Right now Zone holds _zoneNumber, _zoneIndex, _levels, _zoneState and assistant behind properties that have setters only, so the view models and the cooktop cannot read them back. CooktopManagerViewModel already calls Cooktop.UpdateLedState, and the cooktop's version will loop over the zones calling a per-zone UpdateLedState, so Zone needs that method and a place to keep the result. The selector will set a zone to SelectedToCook and attach the assistant. The manager will look at zone.Assistant to navigate. A dialog's ViewUpdate(sender, e) expects the zone as sender when its state changes.

I am adding getters to those properties. I am adding a StateChanged event, raised by the State setter only when the value really differs, so a redundant assignment does not make dialogs redraw. The light is a small three-value ZoneLedState with a privately settable LedState, worked out in UpdateLedState. FreeToUse gives Off. Cooking or ComfortCooking gives On unless the alert state is not Off, in which case it blinks. Every other state, SelectedToCook included, gives Blinking. I am making this an explicit recompute step rather than deriving it in a getter, because the manager already dispatches UpdateLedState onto the main thread and the drawing can then refresh in one pass.

Edge case: LedState starts at its default, Off, until UpdateLedState runs, so a new free zone reads Off. Tests should pin down these points. An untouched zone reads Off. After the selector click, the zone is SelectedToCook, carries the assistant and blinks. Setting the same state twice raises StateChanged only once. Cooking with an alert blinks, and cooking without one is steadily on.